The clock's layout code keeps each text run's font as a field called Font, while a resolved Font object called font sits right beside it in the same method. That makes it easy to misread or misuse which is which. A second field, AlignTime, describes a side effect rather than what it marks: that the run is a time value. These run fields should be named for what they actually hold, so the width and spacing code reads clearly. Clock output must not change at all.

The display keeps `_runs` and `_measuredRuns` as read-only lists of named tuples. In the measuring loop, `run.Font` is a font name string. It goes into `FontCatalog.EffectiveName` and is compared case-insensitively with the next run's name to decide between drawing flush and leaving a 4-pixel gap. A few lines away, `font` is the resolved font pulled from `_fonts`, so the string and the object share nearly the same name. `run.AlignTime` chooses between `TimeWidth(...)`, the widest width the time format can produce, and the measured `size.x`. The flag means "this run is the time field"; alignment is only what we do because of it. I want the tuple names to state what the values are: `FontName` and `TimeField`.

I'm renaming the tuple elements instead of adding a dedicated run type. A new type would touch whatever produces these lists, and it would widen a cosmetic fix into a structural one. Tuple element names are not part of the tuple's type identity, so a list built elsewhere with other element names still converts to these declarations. The producer of the runs, probably the format parser, needs a look to confirm its names line up with these, but nothing else should need editing for this to compile. I also need to rename every use in this file, both declarations and all reads in the loop. Any leftover `run.Font` or `.AlignTime` would fail to build, which makes missed spots easy to find.

Behaviour stays identical. The same `OrdinalIgnoreCase` comparison, the same 4.0f gap rule where the last run always gets a gap, and the same `TimeWidth` call remain. Existing layout or measurement tests should pass unchanged. A useful check is that runs of mixed fonts with a time field still produce the same advances and total width as before.